In the incident-selection dialog (Einsatz_wahl), several controls do nothing when used. Clicking the new-incident button or the ask-again button does nothing. Clicking the cancel-timer label does not stop the countdown. Ticking the "all vehicles of this incident" box is not remembered. The code behind these actions exists, but it never runs. The dialog should react to these controls again, so dispatchers can use it and the tests written for it can drive it.

Right now neuerEinsatzBTN_Click, erneut_fragen_BTN_Click, Timer_abbrechen_LBL_Click and CBX_Alle_FZ_dieser_Einsatz_CheckedChanged are plain private subs with the event signature. None of them carries a Handles clause. Unless something in the designer file wires them with AddHandler (that still needs a look), they are dead code. A click leaves für_alle_übernehmen unchanged, Uhrzeittimer keeps running, and no new incident is made. The same problem shows in aendern, where Einsatzliste_ColumnClick lacks its Handles clause. I'll fix that one in the same sweep.

I'm adding Handles on each sub instead of AddHandler calls in the constructor or Load. That keeps the wiring next to the handler, the way the rest of the project does it. It also can't drift out of step if a control is renamed. One risk: if the designer file does wire any of these, the handler would run twice. I must check InitializeComponent for duplicate wiring before committing. The new Windows Forms tests raise events through the protected On… methods. They should pin down a few things. Raising Click on Timer_abbrechen_LBL must leave Uhrzeittimer disabled. Toggling the checkbox must set für_alle_übernehmen to match. Clicking neuerEinsatzBTN must close the form after creating the incident.